The scrollable main menu code is harder to read than it needs to be. The two position properties wrap their whole expression in redundant parentheses. In the drop/snap logic, a local variable named `remainder` actually holds the drag offset rounded and clamped to a whole screen width, not a remainder. That name misleads anyone trying to follow how the target menu is chosen. This is part of a wider readability tidy-up across the UI screens. Behaviour must stay exactly the same: same normalised position, same scroll percentage, same snapping target menu.

Right now `NormalisedMenuPosition` divides the drag object's local x by minus the screen width times one less than the number of `ScrollableMenu` enum names. `ScrollPercentage` divides the absolute x by three screen widths. Both return expressions are wrapped in an outer pair of parentheses that does nothing. In the snapping code, the absolute position is passed to `MathHelpers.Round` with `SCREEN_PIXEL_WIDTH`. The result is clamped between zero and the last menu's offset and then divided by the screen width to pick `targetMenu`. The variable holding that value is called `remainder`, but it is the snapped position. The comment above it already describes it as rounding to a multiple of 800, which contradicts the name.

I want to rename it to `snappedPosition` and drop the outer parentheses. I'm deliberately not touching the oddities the doc comments call out. `ScrollPercentage` uses a fixed divisor of three widths regardless of enum count, and the enum-name count is recomputed in several places. Changing either would alter behaviour or widen the scope, and this pass is meant to be purely cosmetic. The `(int)` cast before `MathHelpers.Round` and the `Mathf.RoundToInt` on the division stay as they are, so rounding semantics don't shift.

Nothing outside this method refers to the local, so the rename is self-contained. The parentheses removal doesn't change precedence, since each return is a single division. The other screens getting similar cleanups, such as field renames and replacing literal lap bounds, are independent of this class. A test only needs to confirm equivalence. For a given x, for example -1600 with five menus, `NormalisedMenuPosition` should still be 0.5. `ScrollPercentage` should still reach 1 at -2400. Dropping at -1300 should still select menu 1 or 2 depending on `MathHelpers.Round`, and the clamp should still stop at the last menu.